In the sync loop, the variable that holds the end time the server reports back is named strEndDate2. That name reads like a typo-level copy of strEndDate and hides its meaning, which makes the later comparison and the decision to stop syncing hard to follow. It should get a name that says it is the server's end date. Behaviour must not change.

Today strEndDate holds the end of the increment we request. It is either computed from strStartDate plus intCurrentStartingIncrement seconds, or set in an earlier branch. strEndDate2 starts as a copy of it. It is then overwritten with the EndTime element from the response XML, and if that element is missing the access throws and the empty catch keeps the requested end. Later the two are parsed as DateTime and compared. If they differ, strEndDate adopts the server's value and both blnContinue1 and blnContinue are cleared. The "2" suffix says none of that, so a reader has to trace the code to learn which value is the server's.

I'll rename it to strServerEndDate at its declaration, at the EndTime assignment, and in the comparison and assignment. That is a purely local rename. I should still search the project for any other use of strEndDate2, though it is probably a local. The existing comments already describe the fallback and the stop condition, so they stay as they are. No test is needed beyond confirming that the sync results are identical, including when EndTime is missing.